The model explorer loses hosted items when two or more distinct items sit on the same host. In the test model, Hosted A and Hosted B are both hosted on Wall 1, but only Hosted A appears in the whole-project list, the active-view list, the without-warnings list and the explorer tree. Items whose host cannot be read also collapse into a single entry. Every distinct hosted element should be listed. Only a genuine repeat of the same element on the same host should be reduced to one entry, so the explorer stops hiding real model content.

RemoveDuplicateHostedElements handles elements of the deduplicated category. It builds a key from the host id and the host's value string, "hostId|hostValueString", and keeps only the first element for each key. When the host id cannot be read, the code leaves it at 0, so all such elements share host 0 and differ only by that string. For the test model this means Hosted B drops out because it shares Wall 1 with Hosted A. Loose E and Loose F also merge, since both have host 0 and the same empty value string.

The cause is that the key identifies a host and never the element itself. Grouping by host is the wrong level for a dedup whose job is to remove repeated entries. The fix I want keeps the key's shape and appends the element's own id, giving "hostId|hostValueString|elementId". With that key, the same element listed twice on one host still collapses, and distinct elements on one host are all kept. Elements with an unreadable host are then told apart by their own ids.

I could remove the dedup entirely. I keep it instead, because the list it receives may contain the same element more than once, and the first-seen-wins behaviour still protects against that. I could also key on element id alone, but keeping the host parts leaves the intent and the surrounding code the same, so this is the smaller change. The comments describing the key format, and the one about host 0, need to be rewritten to match.

One edge case is an element whose id can't be read. I read the id through ElementLookup.GetIdValue, the same helper already used for the category, so it probably behaves the same way there; I still need to check how it handles such an id. Order is unaffected, because the first occurrence is still kept.

The tests have to follow. In the collector tests, every expected string that lists Hosted A without Hosted B gains Hosted B: the all, model-elements and without-warnings cases for the entire project, and the active-view case. That last one implies Hosted B lives on plan 1 with Wall 1, which should be confirmed against the model. The comment on RevitModel no longer calls B a duplicate. In the view-model tests, the AllElements constant and the active-view tree string also gain Hosted B.

The host-based test becomes a test that distinct hosted items are kept. The twin-wall setup with Hosted D only existed to show that a same-named host kept its own item, and it adds nothing once hosts no longer group items, so I drop it. The test should pin down that Hosted A, Hosted B, Hosted C, Loose E and Loose F all come back, in that order. Loose F in particular shows that elements without a host are no longer merged.